The market's QPU access section currently shows only to players who have qubits or who own a tool of the QpuRent or QpuCloud kind. That gate no longer fits the tool kinds the catalog defines. The section should appear whenever the player owns software that submits jobs to a QPU, since only then is buying or renting qubit access useful.

Right now MarketApp returns early from the access section when both own and rented qubits are zero and the rig's software contains no tool whose Kind is QpuRent or QpuCloud. Elsewhere the UI now matches on the renamed kinds and slots: Decrypter, TraceTracker, BruteCracker, QuantumCracker, and the Qpu, QpuFridge and QpuControl slots. The old kind names here probably no longer line up with the catalog. I think the better test is whether the player can actually use qubits, meaning whether they own a KeyBreaker or a QuantumCracker. Owning a rental tool is not the point.

I keep the top == 0 short-circuit, so anyone who already has qubits still sees the section. Only the tool-kind check and its comment change. A test should pin down three cases. With zero qubits and no such tool, the section is hidden. With zero qubits and a KeyBreaker or QuantumCracker owned, it is shown. With qubits present, it is shown regardless of tools.